Launch parameters with decimal values, such as "-aiaptitude 0.5", are read using the machine's current culture. On a German locale the value is misread or rejected. Negative numbers such as "-1" are mistaken for argument names. Command-line numbers should parse the same way everywhere.

Right now the parser treats any token starting with CommandLineArguments.ArgumentNamePrefix as the name of a new argument. A value like "-1" therefore closes the previous argument instead of being stored as its value. Separately, the float conversion calls Convert.ToSingle(value) with no culture. Under de-DE, where the comma is the decimal separator, "0.5" is probably misread or throws FormatException. Command-line input is written in one fixed notation, so I'll pass CultureInfo.InvariantCulture instead of trying to guess the user's intent.

For the name check, I'll only treat a prefixed token as a name if it does not also parse as a float with NumberStyles.Float under the invariant culture. That keeps "-goto" as a name and turns "-1" or "-0.5" into a value. A name that happens to look numeric would now count as a value, which seems acceptable. The test should run the existing launch-parameter set under de-DE, restore the previous culture, and confirm that AI aptitude 0.5 still comes through.